The indicator tab bar control does not compile against the shared library, because its code treats Data as a namespace, and constructing it can fail before its tab state exists. It should build and be creatable without errors so it can be hosted in a form and tested.

The file imports PublicLibrary.Data as if it were a namespace. Elsewhere Data is used as a class with static members such as Data.GetMarket and Data.GetQIndex, so that using directive does not resolve. The fix is a static import of PublicLibrary.Data. That keeps the unqualified calls in this file working without prefixing each one, and probably nothing else in the file needs to change. A few other files carry the same directive and need the same one-word fix.

The constructor sets Size before it creates mGroupOfAllTab. Setting Size probably raises a size-change or layout path that reads the tab group, which would hit a null reference during construction. Creating the group first removes that ordering hazard. The other fields are still set after Size, and I should check that none of them is touched on the resize path. A test should build the bar with a width, host it, refresh it, and click at set positions. That checks the favourite tabs load and that the ">>" and "<<" arrows scroll the tabs when they overflow a narrow view border.